The Services88 WCF preference message contracts type their body members as ZenreTix.CRM.Services.Preference and the related CRM.Services types. Their body namespace, though, is the Services88 one. This ties the versioned endpoint to the shared CRM.Services entity types, not to its own versioned ones. SavePreferenceEntityRequest/Response, and the other preference requests and responses, should carry the ZenreTix.Services88 Preference, PreferenceDescription and TabOrder types. The Services84 quote messages should likewise use Services84's QuoteEntity.

In this file, SavePreferenceEntityRequest exposes a Preference body member and takes a matching constructor parameter. SavePreferenceEntityResponse has a Response member and a matching constructor. All four are fully qualified as ZenreTix.CRM.Services.Preference. The MessageBodyMember namespace already points at the Services88 namespace, so the CLR type and the versioned contract disagree. That likely works only while the two Preference shapes serialize the same way. I retarget these four spots to ZenreTix.Services88.Preference and leave the RemoveLowerLevels bool and the header handling alone. I keep full qualification rather than switching to a using directive. The other message files spell types out the same way, and a using could clash with a CRM.Services import elsewhere in the file.

The same swap has to happen across the sibling preference messages. That covers Preference in the get, save and create-default responses, PreferenceDescription, and TabOrder. It also applies to the Services84 quote messages, which move to ZenreTix.Services84.QuoteEntity. Service implementations that build these messages probably still pass CRM.Services objects, so they will need mapping or a type change; I'll check each call site. A test should round-trip a SavePreferenceEntityRequest and Response. It should assert that the body element still sits in the Services88 namespace, that the Preference survives intact, and that an absent removeLowerLevels element still comes through as false.